The code that builds the default printer profiles for each detected physical printer is hard to read. Its four profile objects are named printerSetting, printerSetting2, printerSetting5 and printerSetting4, and the numbers neither follow the order the profiles are created in nor say which is the ID-photo, scan, document or image profile. Anyone changing paper size, color or print type for one mode has to trace the display-name strings to find the right variable. The local names should say which mode each object configures. The generated settings, their order and their values must stay exactly as they are.

For every installed printer that is not one of the excluded virtual ones ("导出为WPS PDF", "OneNote", "Microsoft XPS Document Writer", "Microsoft Print to PDF", "Fax"), this block builds four INIPrinterSetting objects. Each gets a section name "Printer_" plus an incrementing counter i. The first is the ID-photo profile ("证件照冲印", PrintType 2, SupportsColor 1). It takes its paper size from whichever entry in the printer's PaperSizes is 400 by 600. Next come the scan profile ("扫描打印", PrintType 3), the document profile ("文档打印", PrintType 0) and the image profile ("图片打印", PrintType 1). Those three use A4 and SupportsColor 2. All four are then added to PrinterSettings in that order.

The trouble is only the naming. printerSetting, printerSetting2, printerSetting5 and printerSetting4 carry no meaning. The skipped number and the 5-before-4 order suggest profiles were added or removed over time without renaming. A reader has to match each variable to its display string or its PrintType to know what it is. That is where a mistake happens, such as setting the ID-photo paper on the wrong object.

I'll name each variable after the mode it configures: idPhotoSetting, scanSetting, documentSetting and imageSetting. I thought about pulling out a helper that takes a display name, PrintType, paper size and color flag, since three of the four blocks are nearly identical. That would change the structure, though, and the ID-photo block differs because of its paper-size loop. A rename with no logic change is easy to review and cannot shift behaviour. The comments already in the block (扫描照片打印, 文档打印, 图片打印) line up with the new names, so they can stay.

The order of construction, the i++ increments and the order of the PrinterSettings.Add calls must not move. The "Printer_" + i section names depend on that order, and any saved configuration keyed by those sections probably expects the same numbering for each printer. The mapping from section number to mode has to stay the same. The 400x600 lookup can still find no match, and then idPhotoSetting.PaperSize is never assigned here, as before. I am not changing that in this pass. Every property assignment has to move over to its renamed variable, so none is left on an old name.

Nothing outside this method refers to these locals, so no other code depends on them. The same cleanup is worth doing in a few nearby places that have the same problem. In the order-task thread method the thread variable is called PrinterMonitorThread, which is misleading, and becomes orderTaskCheckThread. In the password dialog code popWindow2 becomes newPasswordWindow. Catch clauses that declare exception variables they never use drop them. In the keep-alive console app, args2 becomes restartArgs, and the misspelled private method ExcuteDosCommand becomes ExecuteDosCommand along with its call site. Because that method is private, renaming it affects only its own class.

A test should run this generation against a known list of printer names and check the result. Excluded names should produce nothing. Each remaining printer should produce exactly four entries in the order ID photo, scan, document, image, with consecutive Printer_ section numbers. The PrintType, SupportsColor, PaperSize, CanDuplex, Enable and ResolutionKind values should match what they are today. For a printer that lists a 400 by 600 paper size, the ID-photo entry should carry that paper's name.